The host's "tribe <id> leader <asset>" command should reassign an existing leader. Today, naming a leader who already leads another tribe doesn't report "already leads <tribe>". The command should refuse such a move, name the current tribe, and leave both tribes' leaders unchanged.

The leader branch of the command resolves words[3] through tribe.TribeLeaderManager.AddLeaderToPoolByAssetId. That probably adds a fresh leader to the target tribe's pool rather than finding the existing citizen. So TryChangeTribeLeader receives a leader with no tribe, and the "already leads" guard never sees the leader who is really serving elsewhere. I want to look the leader up globally instead, with CitizenManager.GetLeaderByAssetIds(words[3]).FirstOrDefault(), and let TryChangeTribeLeader reject it. The lookup no longer depends on the tribe, so the not-found message drops the tribe id. If several leaders share an asset id, FirstOrDefault takes the first; I accept that for a debug command.

The existing test re-assigns Leader_Elder to Settlers, which proves little. It should instead try "tribe Wanderers leader Leader_Elder" and check three things: the output contains "already leads" followed by Settlers' id, Wanderers' leader is not Leader_Elder, and Settlers keeps Leader_Elder.